The export options for including company and account names, and for separating RIB parts with spaces, are ignored during export. They are read from a different INI file than the one the settings screen writes to. Export should honour what users choose in that screen.

In ExporterEcritures, the flag exporterNomSocieteEtNomDosIntitule comes from the IMPEXP key chkExporterSocNomDosIntitule in RalreRex.ini. FormParametrage saves its checkboxes to BPEuro.ini, with the control names as keys. So ticking the box in the settings screen changes nothing here, and NOM_SOCIETE and NOM_COMPTE are added to lstChamps only if someone edits RalreRex.ini by hand. The same mismatch affects chkExporterRibSeparesParDesEspaces in the Export module. I could make FormParametrage write to RalreRex.ini instead, but the form, the international-transfer settings in getInfosBPEuroINI and the user's mental model all centre on one file. Pointing the readers at that file is the smaller move.

I'm standardising the name as lowercase bpeuro.ini everywhere. Windows lookups are case-insensitive, but one spelling keeps searches and tests consistent. Values already sitting in RalreRex.ini will stop being read; that probably needs a note. The key names and the "False" default stay as they are. A test should untick a box in FormParametrage, check that bpeuro.ini holds the value, and confirm the exported file reflects it.